CaxControllerFactory does not fail cleanly on inputs it cannot handle. If the registry lists a Pro/ENGINEER release the factory has no mapping for, such as "Creo 2.0", asking for a controller can throw instead of returning null with ErrNumber and ErrDesc set. It is also unclear whether the factory's shared state and CAD event wiring are ready before first use, so events fired by the CAD side may never reach ClickMenu, AppQuit, FileNew or FileOpen subscribers. Unknown or unsupported requests should give null and a readable error, and events should arrive with their arguments.

Today VersionHelper.GetEsTypeName returns "ES_SLDWORKS" for type 3. For any other type it indexes m_AcadAppProgId directly by version string, and its own comment says an unknown version throws KeyNotFoundException. CreateController probably resolves a version and then asks for the ES type name, so an installed but unmapped release like "Creo 2.0" reaches that indexer. The exception escapes, when the factory's contract is to return null and report through ErrNumber and ErrDesc. The factory also keeps static state: m_cax_name, m_hControllers and the CCaxEventSrcClass event source. It needs a check whether these are reliably created and hooked up before the first public call. If they are not, GetVisitor, RemoveVisitor or DisconnectAll on a fresh process could fault, and the static ClickMenu, AppQuit, FileNew and FileOpen events would never be raised.

For the lookup I prefer TryGetValue, returning "" when the key is missing, over letting callers catch KeyNotFoundException. An empty string is a plain "no ES type" signal. CreateController can then turn it into "还不支持此版本 " plus the version, with ErrNumber -1. I update the comment so it no longer promises an exception. For the shared state, a static constructor is the simplest guarantee. It fills the cax-name map with AutoCAD, Pro/Engineer and SolidWorks, creates an empty controller map, builds the event source, and subscribes the forwarding handlers such as callClickMenu once. Lazy initialization inside each public method would spread the same null checks everywhere and could subscribe twice.

There are three refusal paths to pin down, and they must stay distinct. With only Pro/ENGINEER registered, type 3 should say "未从注册表中找到已安装的 SolidWorks". Type 2 with an empty version should resolve to the installed "Creo 2.0" and say "还不支持此版本 Creo 2.0". With "Wildfire 4.0" installed and asked for explicitly, the version does map, so the refusal should come later as "还不支持此cad类型 2". All three return null with ErrNumber -1. That last case shows that a known version and a known type still do not mean a connectable controller.

For events, only the plug-in is normally handed the event source. So the test reads the private static m_caxEventSrc by reflection and calls FireClickMenu, FireAppQuit, FireFileNew and FireFileOpen directly. It then asserts that subscribers see each call in order, with every argument intact: handle, file and menu for ClickMenu, handle and file for FileOpen. Because the events are static, the test must unsubscribe in a finally block so handlers do not leak into other tests. The visitor test just calls GetVisitor on an unknown handle "404" and expects null, then calls RemoveVisitor on it and DisconnectAll with no connections, and none of these may throw.

The registry-based tests reuse the InstalledCad helper already used by the version tests, so registry state is scoped per using block. A separate SolidWorksController test fixes that OpenFile on a missing path returns false with ErrNumber -1 and "<path> 不存在". It checks the file before anything touches the plug-in, so that case needs no running CAD.